The OBJ loader crashes on face lines whose corners carry only a vertex index, or a vertex and texture index, such as "f 1 2 3" or "f 1/1 2/2 3/3". Those are valid OBJ files and should load, with missing texture and normal indices treated as absent.

In the "f " branch of ObjModelTool, each corner is split into targetItem. The code then reads targetItem[0], [1] and [2] without checking the length. A comment already admits that every corner needs at least two slashes, as in "v/t/n". Without them the indexing throws, and the whole model fails to load. Convert already turns an empty string into 0, which is how "1//3" ends up with a texture index of 0. So the simplest fix is to feed it "" whenever the part is missing. That makes "1" and "1/2" use the same "absent" meaning the code already has.

I'll guard index 1 with Length > 1 and index 2 with Length > 2. I'll also update the Convert comment to mention the bare "1" case. A test should load faces written as "f 1 2 3" and "f 1/2 3/4 5/6". It should check that vertex indices stay 1-based and that missing texture and normal indices come back as 0.